The article-variant routines in CLDMGARTV do not all target the company database. This file opens connections and runs its queries against the anagraphics database type. These include copying and timestamping commission (perprov) and discount (sconti) rows, and creating root and variant articles in artico and artvar. Related routines use other types again. The tables involved are probably company tables. If an installation keeps them in a separate database, reads and writes may land in the wrong place, or a transaction may not span everything it should. Every statement in this file should go to the company database, and it must still behave the same inside the caller's transaction.

Every query in this file names CLE__APP.DBTIPO.DBANAGR as its target. That covers the recordsets that collect distinct per_conto and so_conto values for timestamping, and the Execute calls that copy perprov and sconti rows to a new article code. The variant-creation routine uses it too: it calls ApriDB with DBANAGR, starts a transaction with ApriTrans, then checks for and inserts the root article. After that it reads the level-one artvar rows and inserts each missing variant article. The data in perprov, sconti, artico and artvar all belongs to a company, as every WHERE on codditt shows. So the type should say the company database, not the anagraphics one.

The sibling code in this class and in CLDCPCONP points the same way. One file opens the matrix variant creation on DBODBC. Another deletes listini, perprov and sconti rows on DBAZIENDA. CLDCPCONP uses DITTA for its cascade of deletes. All of them move to DBAZI, so this file should use DBAZI too. Otherwise CLDMGARTV would be the one place still reaching for a different database type. The simplest and most consistent fix is a straight substitution at every call site in this file. I keep the fully qualified CLE__APP.DBTIPO form this file already uses and change nothing in the SQL or the control flow.

I considered switching only the ApriDB call and leaving the per-query arguments alone, since most of them pass dbConn anyway. I decided against it. Whether OpenRecordset and Execute ignore the type when a connection is supplied still needs a look. Either way, a mismatch between the connection's database and the declared type would be misleading at best. Several calls also pass Nothing as the connection: the copy routines run Me.Execute and OpenRecordset without one. Those calls rely entirely on the type to choose a database, so they must say DBAZI or the fix is incomplete.

There is one behaviour I leave untouched. The copy overloads still run outside any caller transaction because they pass Nothing. The comment notes this, unlike the overload taking dbConn. The change only decides which database those standalone statements reach. Inside the variant routine, the root insert, the variant inserts and the barcode work share dbConn, and they should keep committing or rolling back together on the company connection. A rollback after a partial loop must still undo the root insert.

Some helpers called from here need checking to confirm they agree on the database. These are UpdateTimeStampConto, the barcode creation path, LegNuma and AggiornaArticoliDaArticoloRoot. Some receive dbConn, so they probably follow the connection, but any internal query that picks its own type should also be DBAZI. The remaining DBANAGR references elsewhere in the project deserve a search, in case other company tables are still misrouted.

A test should use a configuration where the anagraphics and company databases differ. It should then copy commissions and discounts to a new article code and check that the new rows and the updated account timestamps appear in the company database. It should run variant creation and confirm that the root article, the variant articles and any barcodes end up there. It should also force a failure mid-loop and confirm that nothing from the transaction persists. A single-database setup should show no behavioural change at all.